When a manager row is reused and InitView is called again with a null manager, the level text, skill icon and skill panel can stay visible with the previous manager's data. An empty row should hide all three, the same as a fresh prefab.

Right now InitView detaches the old manager's skill-tick and income handlers. When managerData is non-null it turns on m_TxtLevel, m_ImgSkill and m_GOSkill and calls RefreshUI. When managerData is null it does nothing to those objects. The doc comment says they stay in their "prefab state". That only holds for a row that has never been used. Once a row has shown a manager and then gets a null one, the three objects stay active and show the old level and skill. So the visual state depends on the row's history.

I'll add an else branch that turns the same three objects off, so both paths set visibility explicitly. That's simpler than trying to restore prefab defaults some other way. I'm assuming the prefab has them hidden, and I'll update the comment to say that. RefreshUI isn't called on the null path, so any text left behind is hidden, not cleared. A test should init a row with a manager, re-init it with null, and check that all three objects are inactive and no handlers remain attached.